The "modify plan count" button on the shift plan screen no longer works. The screen's plan grid and the other plan actions (stop, refresh) now use the new plan-info table and its grid. This action still looks for the old plan grid, its columns and its old runtime plan record. It stops at "missing plan list grid" or reads the wrong fields, so operators cannot change a plan's count. The action should find the current grid, read the selected plan's amount and state, load that plan's record, and check against the quantity already produced.

Right now the action looks up the grid control by the key "RT_plan" and reads the cells Plan_Serial, Plan_Num and Plan_StateText from the selected row. It loads an RT_Plan through PlanHelper.GetPlanDataEntity and takes the produced count from Real_Num.Value. The screen now binds its grid under "Base_PlanInfo". StopAction and RefreshAction already resolve the grid by that key, and StopAction reads plan_Id and plan_State. So this action is the one left on the old model, and the lookup returns null before it does anything useful.

I am following StopAction rather than adding another path through PlanHelper. I use the same grid key and the same plan_State to PlanState conversion through StateToValue. I load the record with getPlanInfoByPlanId, which StopAction already uses for the same plan id. The plan count comes from plan_Amount and the produced count from real_Amount. On the new entity that field is read directly, with no .Value, which suggests it is not nullable, though I should confirm that. The new grid has no serial column. For now planSerial reads the plan_Id cell as an integer. That only holds if plan ids are numeric, so I need to check the id format and how planSerial is used further down before I trust it. planId still reads the cell as "Plan_Id" while StopAction uses "plan_Id". I should confirm the grid resolves that name or align it. I name the type through the entity namespace, and the local variable is also called entity. That name clash needs a look when compiling. The missing-grid error still logs under StopAction, which is unrelated but worth tidying.

A test should select one row and confirm that planNum equals plan_Amount. It should confirm that a Terminated row is refused and that realNum comes from real_Amount. After a successful change, OnModifyPlanNum should fire so that RefreshAction reloads the list.